In SetupParamGroups, the two local collections that gather power-attack ranges are named powerRankDict and altPowerRankDict, although they are lists, not dictionaries. The misleading names make the parsing harder to read. They should describe what the variables really hold. Behaviour must not change.

SetupParamGroups walks the parameter groups. For each group it builds a RangeObject per entry and adds it to one of two List<RangeObject> locals, chosen by whether the group name is "powerAttacksRange" or "altPowerAttacksRange". At the end it converts the lists to arrays for powerAttackRanges and altPowerAttackRanges. The locals are called powerRankDict and altPowerRankDict, and the "Dict" suffix suggests keyed lookup that never happens. This is the same kind of unclear naming being cleaned up in the sibling components, such as pSl and groups_i for parameter groups and rv for a random roll. I'm renaming them to powerRanks and altPowerRanks. That matches the plural-collection style and the fields they fill.

The rename is purely local. Every use is inside this method, so no other code needs to change, and the fields keep their names. I'm not converting to a Dictionary or reworking the branching, because that would change behaviour in a cleanup. A test should confirm that both arrays keep their contents and order for mixed group names, and that groups with other names are still ignored.